The costing-method lookup used when listing non-empty original lots for a product does not use the caller's database connection. It should query the same database the caller is already working against, so that lot ordering (FIFO, LIFO or by stock) follows the right product record.

In LISTAR_TODOS_LOTES_ORIGINAIS_NAO_VAZIOS_AGORA I ask ProdutoLixoLixoLixo.BUSCAR_METODO_DE_CUSTEIO for the product's costing method, passing only Codigo_Produto50. The answer decides the ORDER By clause: FIFO, LIFO, or, for any other method, ascending stock. Because the call carries no connection string, the lookup has to find one on its own. It can therefore read from a different database than the one this class works against through String_de_conexao_local. The fix is to pass String_de_conexao_local explicitly. I do not want to add yet another hidden default in the callee.

The same thing is happening to ACTUALIZAR_ESTATISTICA23 in ItemDetalhe, so BUSCAR_METODO_DE_CUSTEIO's signature probably changes to take the connection first. I still need to check every other caller of it and update them too. The case-insensitive UCase match and the fallback ordering stay as they are. A test should set up a product whose costing method is FIFO, or LIFO, in the database that String_de_conexao_local points to. It should then confirm that the lots come back in that method's order.